Two bugs in GameManager. First, reading a saved player string does not work, because LoadPlayerString returns an int read from PlayerPrefs, so text values such as names come back wrong. Second, the spin flow's wait-for-results step ends too early. It proceeds if reels are still spinning but results aren't showing, or the other way round. It should wait until the reels have stopped and the results are finished before re-enabling play.

LoadPlayerString is declared to return int and calls PlayerPrefs.GetInt on "Player_" + label. It sits beside a float loader that correctly uses GetFloat, so this looks like a copy slip. A string stored under that key reads as the int default, so callers never get the text. I'll make it return string via PlayerPrefs.GetString. Any caller that was coercing the int probably needs checking to see whether it still compiles.

The coroutine that disables spinButton loops on spinning > 0 && showingResults. So it stops waiting as soon as either condition becomes false, for example while reels still spin before results start. The intended meaning is "wait while either is active", so I'll use ||. The waitForResults yield check elsewhere in GameManager has the same && mistake and gets the same fix. A test should pin down that the wait keeps yielding while only one of spinning or showingResults is active, and that it ends only when both are clear.